Several data-access classes in the Bancos namespace create a local record or list at the start of their query methods that nothing ever reads. This is clutter that misleads readers and triggers unused-variable warnings. The dead locals should go, with query behaviour unchanged.

In this class, two query methods declare a local and then never touch it. The first builds a TRegCBDetalleInterfazAuxiliares called vRec, and the second builds a List<TRegCBDetalleInterfazAuxiliares> called lista. Both methods then go on to build a TQuery on _Transaccion.Conexion and select fields such as Empresa and Cheque. In the sibling notes class, the equivalent locals are commented as unused: loaded values reach Cols through Record_Load, and rows go straight into ColsList. That is probably the same path here. Before deleting, I still need to confirm that neither vRec nor lista is referenced further down in either method. Otherwise removing them would break the build.

I am deleting the declarations rather than wiring them into the results, because the real result path already goes elsewhere. Filling these objects would only duplicate work. The same cleanup applies across the sibling classes: interfaz auxiliares, notas detalle, notas, and cuentas, where cuentas has three such locals. The constructors being dropped probably have no side effects, though that is worth a quick look. A test should check that both methods return the same data as before.